When an operator registers a visitor from the virtual concierge desk and picks the resident in "PERMITIDO POR", the saved visitor record does not carry that resident's name as who authorized entry. The visitor's LiberadoPor should hold the chosen person's name, so records show who let the visitor in.

The vtxtLiberadoPor lookup in the designer lists people (PRT_PessoaDTO items, per the test) and currently uses CodigoReferencia as its ValueMember. Its EditValue is therefore the person's reference code, not the name. The field it probably feeds, LiberadoPor on the visitor, is meant to read as a person's name, for example "MORADORA DA FILA PV". So whatever reaches the record is the code rather than the name. I could convert code to name at save time, but that needs another lookup. The simplest fix that matches the field's meaning is to make Nome the ValueMember, so EditValue already is the name.

One edge case worries me. If two residents share a name, EditValue no longer tells them apart. I still need to check whether any handler, including vtxtLiberadoPor_Properties_ButtonClick or the add path, reads EditValue expecting a code. The test should seed a resident for the client, select that resident in vtxtLiberadoPor, and click vbtnAdicionar. It should then assert that the stored visitor's LiberadoPor equals the resident's name, and clean the resident up afterward.